The edit state that means "no pending local changes" has a different name depending on where you look: Existing, Original, None, NoChanges or Synced. The same muddle affects "added" and "deleted". This makes sync checks hard to read and easy to get wrong. One consistent vocabulary is wanted across the project.

In this view model, when the local diary day is missing offline, a fresh Day is created with EditState.Existing. The sync branch then asks whether localDay.EditState differs from Existing. If it does, the day is pushed with SyncLocalDay. Otherwise the day is read normally. Elsewhere, the same "nothing to push" idea is spelled Original, None, NoChanges or Synced. Elsewhere, added and confirmed-delete states are called Added and ConfrimedDelete. Each check works on its own terms, but readers must keep the spellings in their heads. The odd spelling makes mistakes likely when comparing states across services.

I'm standardising on Unchanged, with New for added and Deleted for confirmed deletes. Both the placeholder Day and the comparison here switch to Unchanged. They must move together so a missing local day still counts as unchanged and takes the normal read path, not SyncLocalDay. The other view models, the offline data providers, their SQL parameters and the sync drop-header code need the same rename. The enum definitions themselves probably need a look too. A test should pin two things: with no offline day, the server copy is read; with a local day in any state other than Unchanged, SyncLocalDay runs.